In the pipe spawner, the two local bounds used for the spawn height have misleading names: the one called "top" holds the lower value and the one called "bottom" holds the upper value, and both are misspelled. I want them named for what they hold so the spawn code is not misread. Spawning must behave exactly as it does now.

In `spwPoint`, `topp_margem` is `transform.position.y - margemcano`, which is the lower bound. `botom_margem` is `transform.position.y + margemcano`, which is the upper bound. Both feed `Random.Range` with the lower value first, so the pipe's height already falls evenly within `margemcano` of the spawner. That matches the comment, which says a margin of 8 with the spawner at y = 0 gives [-8, 8]. The bug is in the names alone: someone reading "top" would take it for the upper edge, and might swap the arguments or change the wrong sign when tuning.

I will rename the locals to correctly spelled bottom and top names that match their values, and keep the argument order as lower then upper. I could instead keep the names and swap the arithmetic, but then I would also have to reorder the `Random.Range` arguments, so I prefer to touch only the names. The variables are local to `spwPoint`, so nothing else needs changing. A test should show that spawned y values stay within `transform.position.y ± margemcano`, as they do now.